On iPhone, entering the game still calls `sendEnterGame` through the Android Java bridge. iOS has no such bridge, so the call cannot work there. The Android-only bridge call should be made on Android alone, and iPhone players should still reach the home page normally.

Right now `SendEnterGame` in `MyGlobalManager` takes the Android path whenever the platform is Android or IPhonePlayer. It builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and calls `sendEnterGame` on the current activity. Even the doc comment says it goes through the Android bridge on iPhone. iOS has no Java bridge, so the iPhone branch makes no sense. The fix is to narrow the condition to Android only and correct the comment. I won't add an iOS native hook here, because nothing suggests one exists. Whether any other code depends on the iPhone branch still needs a look.

For the test, I'll run a theory over Android and IPhonePlayer. It sets `Application.platform`, launches, and waits 12. It then checks that the active scene is "HomePage" on both platforms, that the bridge call is printed only when bridged, and that no errors occur. This covers both directions: Android still bridges, and iPhone still reaches the home page.